On the card registration screen, clicking a card's row in the read-only list does not reliably bring that card up in the form. The list is rebound by the screen when the current cell changes, and the grid handling that runs on that rebinding disturbs Mono's own cell selection, so the form can end up on a card other than the one clicked. Clicking any row of such a list should show that row's record, with its card number, period and register position filled in as expected. Users pick records this way all the time.

When a read-only grid holding the focus is bound again, LigaGrade treats it as entered. Before that, if the grid is in the "no row" state that LinhaDaGrade puts it in, it lets that state go by putting the current cell back on row 0. It recognises that state by reading Mono's private setting_current_cell flag through reflection. LinhaDaGrade with pSemLinha true does set that flag, so our own hold is seen. But Mono also raises the flag itself while it is setting a cell, and a screen that rebinds its list inside CurrentCellChanged reaches LigaGrade while Mono's flag is up. We then call LinhaDaGrade(lGrade, False), which moves current_cell to row 0 and clears the flag. With the flag cleared, the Refresh from Mono raises another CurrentCellChanged, so the screen probably reloads from the wrong row instead of the one clicked.

The flag cannot tell the two holds apart, so I need my own record of when LinhaDaGrade put the grid in the no-row state. A ConditionalWeakTable keyed on the grid fits, next to mFocosPreparados and mEntradas. It does not keep disposed grids alive. LinhaDaGrade keeps it in step: it always removes the grid, and adds it back only when pSemLinha is true. LigaGrade then releases the row only when the grid is in that table and leaves Mono's own hold alone. Going through LinhaDaGrade keeps the table and the field writes together, so a release clears both. Any other path that clears setting_current_cell without going through LinhaDaGrade would leave a stale entry. That still needs a look, but the table stays correct on every call to LinhaDaGrade.

A test should start the card registration screen after PreparaGrades, with two cards for one company. It should click each card's row in dgDados, looking the row up by card number rather than assuming an order. After each click it should check that the number, period and position boxes show that card. Clicking the second card after the first covers the rebinding while the grid has the focus.